When the server sends an attendee whose checked-in time is empty or unreadable, syncing or claiming a badge never finishes. The app just waits forever. This happens for guests and for anyone who has not checked in yet. Those attendees should load like everyone else, marked as not checked in using the same 1/1/2000 date the app already uses for that. The full attendee download should then finish with every record. The connectivity check should also release its network resources when it is done, instead of leaving them open.

Both attendee-parsing loops in this file call Convert.ToDateTime on the checkedin element. That uses the current culture and throws on an empty or malformed string. The existing comment already notes the cost. The exception is raised inside the completion handler, so the TaskCompletionSource is never resolved and the awaiting caller hangs; it does not get an error. Guests and people not yet checked in probably arrive with an empty checkedin, so they are exactly the ones that stall ClaimBadge and GetAllAttendeesAsync.

I could wrap the handler in a try/catch and fault the task, but that still throws away the whole batch because of one blank field. The better fix is to treat a value that won't parse as "not checked in". I'll use DateTime.TryParse, still culture-based, and fall back to new DateTime(2000, 1, 1), the sentinel date for "not checked in". Both loops need the same expression, and I'll update the comment to match. Any other field that can throw inside a handler would hang the same way and should get a look, but checkedin is the one known to be empty.

While I'm here, the reachability probe creates an HttpClient and never disposes it. A using declaration fixes that. In PingLRCompleted I'll call CloseAsync on the SOAP client so the channel isn't left open.

The test should blank the checkedin for one attendee and call ClaimBadge with a timeout, so a hang shows up as a failure and not a stuck run. It should assert that the stored CheckedIn is 2000-01-01. It should then check that GetAllAttendeesAsync returns all 125 records and that a guest such as Guest0 carries the same sentinel date.